Enemy movement and timer code refers to a single one-sixtieth-second frame step under several different names, even though they all mean the same value. I want every enemy to use one name for the per-frame step so the code is consistent and easier to read and keep in step.

In Picerate, the move loop counts moveTime down by Constants.OneOverSixty on each pass. The per-frame displacement is likewise scaled by Constants.JennyRichGreen.MoveSpeed times OneOverSixty. In the constants file, OneOverSixty, GameFrameTime and FixedDeltaTime are all declared equal to Elapsed, which is 1f/60f. So behaviour is already identical everywhere; the only problem is the number of names. Readers have to check each alias to confirm it is the same step.

I'll switch every use to Constants.Elapsed. This covers Picerate, PetalSlug, Pancake, both JennyRich enemies and Ghost. Then the redundant aliases go, leaving OneOverTwenty. Any remaining reference to a removed alias, including in files I haven't touched yet, will stop compiling, so I need to search the whole project for them. Since every value stays 1/60, movement speeds, cooldowns and loop counts should not change. Existing behaviour tests ought to pass unchanged, and a build check confirms no stale references remain.